On the log stock screen, moving from one log to another can leave stale information in the stage fields. If the newly selected log has no transport, entry, yard confirmation, sawing or other-exit record, the matching date, truck, sawmill, reason and code fields keep showing whatever the previously viewed log had. Users can then read a stage as done, with a wrong date or machine, when it never happened for that log. Each stage field should show only the current log's data and appear blank when that stage has no record.

In atualizaCampos_SelectionChanged the handler takes the current log and, for each stage, looks up the related row by the foreign key stored on the log: codi_transporte_tora-style keys for transport, then codi_entrada_tora, codi_confirmacao_tora_patio, codi_serragem_tora and codi_outra_saida_tora. Each lookup uses FirstOrDefault on Contexto. When a row is found, the fields are written: dates via .Value.ToShortDateString(), the truck and sawmill combo boxes via SelectedValue, and for the other-exit stage also the reason and the code text box. When no row is found, nothing happens. The summary comment says so directly: the fields can keep showing values from a log viewed earlier.

That is the cause. The controls are shared across selections, and nothing resets them. So a log with no sawing record, selected after one that was sawn, still displays the earlier sawing date and sawmill.

The simplest fix that follows the existing structure is an else branch on each of the five null checks. It sets every field that the found branch writes back to empty: Text to string.Empty for text boxes and SelectedValue to null for caminhaoComboBox and serrariaComboBox. I could clear all the fields once at the top and then fill them in. Pairing each stage's reset with its own lookup, though, keeps the set of cleared fields aligned with the set of filled fields. That makes it harder to miss one. For the other-exit stage, the else branch must cover dataSaidaToraTextBox, motivoOutraSaidaTextBox and codigoOutraSaidaToraTextBox, all three. The code box should go blank too, which fits the existing remark that an unlinked code is never shown. I also update the summary comment so it says that missing stages are cleared.

Edge cases need some thought. Setting SelectedValue to null on the combo boxes probably just deselects. Whether any SelectionChanged handler on those combos reacts to that still needs a look. The found branches keep assuming a non-null date, as documented, and I leave that unchanged. If estoqueToraAtual itself is null, the surrounding guard probably skips all of this, so fields may still be stale in that case. Whether that matters is worth checking, but it is outside this change.

A test should select a log that has every stage, then one that has none, and check that all nine fields are empty or deselected. It should also cover a mixed case, such as a log with transport but no sawing, to confirm that only the missing stages are cleared.